The clock and value components still expose hooks that let outside handlers cancel or rewrite changes arriving through their external controllers. OptionStore also has a registry-saving path that only the tests use. The application does not need either. They should go, so there is less surface to keep correct, and the test suite should stop relying on them.

In this test class, ExternalHandlersCanCancelOrChangeTheAmount subscribes to ExternalSetTime and ExternalToggleRunning to cancel the call. It also subscribes to ExternalChangeTime to double the amount. It then checks that a five-minute clock ignores SetTime and ToggleRunning and moves to three minutes after ChangeTime of minus one. If those events are dropped from Clock, the test no longer compiles and has nothing left to cover, so I delete it rather than rewrite it. The same goes for the BooleanValue cancellation test and for the cancel step in the web-remote number test. That test keeps its check that a bad value leaves the score empty.

What still matters is that the external controller passes calls straight to the clock. The other tests in this class probably still cover that, but they need a look. OptionStore.SaveToRegistry goes too, so the option-store test writes its registry values itself. Any remaining callers of the removed members across the project need a search.